Several report classes each build their own heading with the same loop. That loop places the ministry name, the school name and every non-empty title as centred labels one under another, then keeps a running height. Because the copies drift apart, a fix to one misses the others. The heading should be built in one shared place, and each report should still get its own width, row height and font.

In this report's constructor I add an "STT" column, sum the column widths into chieu_rong, and then loop over ReportModel2.Tieu_de_ten_bo, ReportModel2.Tieu_de_ten_truong and Tieu_de. For each non-empty text it adds a centred XRLabel 20 high in bold Times New Roman 11 and moves y down by 20. The table goes in after that, at y. Two other reports repeat the loop with different sizes. One uses 700 wide with Chieu_cao_dong high and Co_chu_tieu_de as the font size, plus an inline list of ten titles. The other uses 700 by 25 and sets no font at all.

I move the loop into a function in the existing BaoCaoDanhSach module. It takes the band, the titles, a width, a height and an optional font, and returns the height used. I keep y as a return value and do not pass it in and out, because each caller needs it only to place its table. The case that needs care is the report with no font. Passing Nothing has to leave that label's font as it is today, probably inherited from the parent, and it should still get a check. A test should confirm that empty titles are skipped, that y equals the number of non-empty texts times the height, and that label positions match the old ones.